The onboarding screen's setup code calls SetImageResourceEx for the background and logo images with named arguments X and Y, which do not match the helper's parameters, so the project does not build. It needs to build again with both images still set as intended.

In SetupControls the onboarding screen sets two images, the background layer and the logo, through SetImageResourceEx, passing zero for arguments named X and Y. The helper probably takes a width and a height named w and h, not coordinates. A named argument the method does not declare is a compile error, so this screen breaks the build. The same kind of mismatch shows up elsewhere. Another screen passes resourceId where the helper expects imageResourceId, and other files use stale names for LoadGIF and GetFormattedText.

The smallest fix is to keep the calls and the zero values and rename the arguments to w and h. I'd rather not change the helper's signature to suit old call sites, because other callers probably already use the current names. Zero probably means "no explicit size", but I still need to check that against the helper. The check is that the project builds, and that on this screen the background and logo still render as they did.